The shop tests can sign a user in, but never as part of a tenant, so activity pages, which now belong to a tenant, cannot be tested for staying inside their tenant. Tests need to sign in a user of a given tenant, or of none.

Right now ShopFixture.SignIn takes an optional user id and builds a principal carrying only the AbpClaimTypes.UserId claim, with authentication type "test" when a user is given. It then swaps it in through ICurrentPrincipalAccessor.Change until disposal. Since ActivityPage now implements IMultiTenant, the admin service probably scopes its reads and writes by the current tenant. A test that wants one tenant to miss another's page needs the principal to carry a tenant. ABP probably resolves the current tenant from the AbpClaimTypes.TenantId claim, so I'll add an optional tenantId parameter. It defaults to null, so existing callers are untouched.

When a tenant is given, I concatenate the tenant claim after the user claim. The authentication type still depends only on the user id. The new activity page tests do the checking. One signs in as a fresh user of the same tenant and expects create, update, copy and delete to work. The same test, signed in with an unrelated tenant, expects GetShopActivityPageInfoAsync to return a null Name.